When a driver logs in and the server reports that a newer, optional version of the app exists, the "A new version of the app is available. Download it now?" notice offers Yes and Cancel. Cancel does not reliably lead anywhere useful today. It should take the driver on to the normal idle screen, and the notice should still come back the next time idle is drawn, so the update is not forgotten. The downloaded package should also go under the device's real external storage folder rather than a hard-coded /sdcard path, which not every device has.

In the step handling, the DownLoadNewVersion case only breaks when OK was not pressed. The step stays DownLoadNewVersion, so Cancel probably leaves the driver on a dead screen instead of the idle ride screen. My fix is to move CurrentStep to ChargeYourRide on Cancel, which draws NoRide. The notice itself is created in the idle branch as versionForm, and I show it with Show(true). That overload probably presents it without taking over the step, but I still need to check what it does. Then a fresh NoRide or ChargeYourRide display raises the notice again, and Yes still downloads. I am not making Cancel skip the idle screen or drop the reminder for good, because the update is still wanted, just not at that moment.

The download folder is a literal "/sdcard/Download/GallaBex/" in FILE_GALLABEX_PACKAGE. I am building it from Android.OS.Environment.ExternalStorageDirectory.Path combined with "Download/GallaBex/". This changes what the VIEW intent carries. In the test host the external storage probably sits under d.Dir, so three expectations need to become "file://" + d.Dir + "/sdcard/Download/GallaBex/": the settings app-update button, the optional notice, and the mandatory-version test. The mandatory test already reads the apk path back out of the event, so its byte comparison against the server's GallaBex.apk still holds as long as the file is really written there.

In NewerVersionOffersTheDownloadWhichInstallsIt, the test should log in and see the notice. Tapping imgCancelButton should land on idle, which I check through buttonFlatRate. Redrawing with AppStep.NoRide should show the same notice HTML again. Tapping imgYesButton should then still fire the download VIEW intent, which confirms that Cancel did not break the later Yes path.